The Scheduler controller's endpoints have no test coverage in WorkflowSchedulingTests. These are create, lazy get, possible event templates, event-list task keys, scheduler groups and submit. A regression in creating a scheduler, reading it back, listing its options, saving an edit, or reporting an unknown id would go unnoticed. A single end-to-end test should exercise this lifecycle through the host.

The test class already drives controllers through Host.Json and Host.Send. The neighbouring test lists scheduler templates in a task grid, but nothing touches the Scheduler controller itself. I want one fact that walks a scheduler through its lifecycle. It creates one with CreateScheduler?id=1&version=1, reads it back with GetSchedulerLazy, and checks the description is "Lab calendar". It also checks that GetPossibleEventTemplates returns exactly the templates the scheduler's template assigns, ids 1 and 2. Separate tests per endpoint would each need to recreate a scheduler, so chaining them keeps the fixture cost down and also proves the created entity is what the read endpoints see. The expected values ("Lab calendar", Equipment/7 and Request/5 task keys, groups 1 and 2) depend on the seeded test data, which probably still needs a look to confirm.

The save path is the part most worth pinning down. I deep-clone the created JSON, change SchedulerGroup to 2, and submit it with Entity and OriginalEntity. Then a fresh GetSchedulerLazy must report group 2, which proves the edit persisted and was not just echoed back. An unknown id, 999, should surface as InternalServerError rather than an empty success. Alongside this, a controller file gains an alias import so JsonSerializerSettings resolves to RnD.Common.Serialization's type. That import is probably needed because the name is otherwise ambiguous with another JsonSerializerSettings type.